The monster-wave sweep test checks the sweep result popup: the clear count, the subdue score, and that the scene stays on MonsterWave. It never checks that the popup can be dismissed. If the popup's close button were unwired, the player would be stuck behind the window and the test would not catch it. The test should also press close and confirm the popup goes away.

Right now the one-ticket sweep test stops after it reads `Label_ClearCount` ("1") and `Label_Subdue_Score` ("300") from `screen.popupSweepResult` and confirms the last scene is still SCENE_MONSTERWAVE. So whether the result window's close button does anything is untested. The other tests in this batch are gaining the same kind of coverage: tooltips closing, the world raid boss picker's hide button, the revenge refresh button. This fits with them.

The smallest way to pin it down is to use the existing `Press` helper on `popupSweepResult` with "Button_Close", then assert that the popup's gameObject is no longer activeSelf. That checks what the player sees, rather than reaching into the handler directly. The close button probably has to be wired in the scene-building code for `Press` to find it and dispatch it. I still need to look at that, and add the wiring if it's missing. I'll also update the comment above the test to say the result window closes with its close button.